The hero tank has several small glitches. A new tank can flash the red damage overlay at spawn, or throw if the game HUD isn't up yet. Healing can briefly show more HP than the tank's maximum. After a short stop and restart, the tank brakes much harder than it should. The HeJin tank's twin shots show both ice muzzle flashes at the centre barrel instead of at the left and right barrels. I want spawning to be quiet, the HP display always within the cap, braking consistent, and the flashes on the barrels that fired.

The `Hp` setter shows `UIGame.Instance.hongkuang` whenever the new value is below `hp`. It reads `UIGame.Instance` before the null check that guards `UpdateHp`, so a set made before the HUD exists dereferences null. `Start` assigns `Hp = Global.Instance.TankHpForCheck`, and `hp` is shared, probably static, so it still holds the previous hero's value. If that value is higher than the new tank's starting HP, the spawn counts as damage and the overlay appears. I'll clear `hp` to 0 in `Start` before the assignment, so the starting value is always a rise. I'll also add the `UIGame.Instance` check to the overlay condition. I prefer resetting in `Start` to special-casing the setter, because the setter has no way to tell a spawn from a hit. Setting 0 first goes through the field, not the property, so the death branch that runs while hp <= 0 is not triggered.

The heal cap now sits after `UpdateHp` and the feature-spawning block. Because of that, the UI gets the uncapped value for one set. I'll move the clamp to just after `hp = value` and before `UpdateHp`, so the HUD and any later logic see the capped number. The death check reads `hp` after the clamp, but a clamp only lowers values above the maximum, so it can't change whether hp <= 0.

For braking, `addSpeed` is multiplied by 4 each frame while `!Move && Speed > 0`, and it resets to 1 only when Speed drops below zero. If the player moves again before the tank has fully stopped, `addSpeed` keeps its inflated value. The next stop then starts at 16 or 64 times deltaTime. Resetting `addSpeed` to 1 whenever `Move` is true gives each stop the same 1, 4, 16… curve. I'll update the braking comment to match. The reset runs only when Move is true, so the stopped-and-idle case is unchanged.

In the HeJin branch of the twin-barrel fire, both `fireEffectForIce` instances use `bulletPoint.position`, while the non-HeJin branch uses `bulletPointLeft` and `bulletPointRight`. I'll match those positions and keep `bulletPoint.rotation`, as the other branch does. Tests should cover the following. Spawning after a hero with higher HP shows no overlay. Setting Hp with no UIGame doesn't throw. Healing past the maximum makes `UpdateHp` see the cap. A stop, move, stop sequence starts braking from addSpeed 1. HeJin ice flashes spawn at the left and right barrel positions.